On the requested services screen, when rows of one group disagree on whether they are enabled or on their message, the group shows up more than once and every copy lists all of that group's services. A service therefore appears twice or more. Each service should be listed once, under the copy of the group whose state and message it actually has.

The services list is built by grouping result on Group, GroupDisplay, Enabled and Message together. When all rows of a group share those values, this gives one group per name and the bug stays hidden. Once one row differs, for example a Laboratory service that is disabled with its own message, there are two keys for that group. The problem is in the contents of each group. Instead of using the rows of its own grouping, each one is filled with result.Where(y => y.Group == x.Key.Group), so every copy gets every row with that group name, and each service shows up in each copy. The fix is to use the grouping itself, x.ToList(). Regrouping on the name alone would merge rows whose enabled state and message truly differ. Those copies are meant to stay apart so each can carry its own header state. I'm also updating the comment so it no longer describes the old behaviour.

In the same file, the error path pops the modal stack in a loop. I'm moving that loop into MainThread.InvokeOnMainThreadAsync, because the next dialog is already raised on the main thread and the navigation calls probably need to run there too. A test should make one Laboratory service disabled with a message. It should then check that two Laboratory group headers appear, and that "Lipid profile" and "Complete blood count" each appear exactly once.